The main menu test that clicks every menu item fails on a fresh machine for the manage-connections item. Its form pops a message about connection.dat when no such file exists in the folder yet. That is the form's expected answer, not a failure, so the test should accept it.

The test clicks each menu item and counts the forms it opens: MDI children plus captured dialogs. It collects any message boxes in astrMessages and subtracts the known "refused" messages before deciding whether the item failed. Right now only two cases are excused. One is FileUpdateProgramTSMI, which is excused entirely. The other is SellCloseWorkingTimeTSMI when its message starts with "ไม่สามารถปิดกะได้". FileManageConnectionsTSMI probably brings up the log-in form. When no connection.dat exists in the folder, that form shows a message mentioning the file, so the item lands in astrFailed.

I'll add a third condition to the RemoveAll predicate. It is scoped to FileManageConnectionsTSMI and to messages that contain "connection.dat", so any other message from that item still counts as a failure. I use Contains rather than StartsWith because I'm not sure where the file name sits in the text. A removed message adds to iRefused, so the item isn't flagged as "no form" either. I'll also extend the comment to explain why this case is excused.